A state machine or user profile saved by the current version should load back unchanged, with no migration step. It should keep all its events, sub-events and channels and give no "Updated channels" notice. A round trip must never look like an old file that needs upgrading.

Only a test is being added, in this test class next to DeviceAndProfileFilesRoundTrip. The risk is that saving and loading disagree on format. Then a file we write ourselves gets treated as legacy on the next load. That can drop or renumber a sub-event, for example a virtual switch numbered 251 under a "Both" event. It can also rewrite channels and report "Updated channels" in the errors out-parameter of User.LoadFromXML. Whether that happens today still needs a check against the load and migration code.

For the state machine the test saves, reloads and saves again before asserting, so it covers a second-generation file and not just the first write. For the profile I copy the stub TASKA.usr into a temp file and load it once to get the channel count. I then save it through User.Current. I assert that the count survives the reload and that the errors string has no "Updated channels". I use a high sub-event number because unusual values are the likeliest to be lost.